After a map object collection is rotated or transformed, it still reports the bounds it had before the move. As a result, visibility checks and hit tests work against stale rectangles. Deserializing a collection also reports failure even when it succeeds. The bounds should follow Rotate and Transform, and a successful load should report success.

MapObjectCollection caches the union of its objects' bounds in m_BorderRect. Only add, insert and remove clear that cache. Rotate and Transform pass the call to each object, but they leave the cached rectangle untouched. Any later GetBorderRectD therefore returns the old box. The fix is to clear m_BorderRect to RectangleD.Empty after the loop in both methods, which forces a rebuild. This matches how the other mutators already work, and it is cheaper than recomputing the union eagerly. The class summary needs a matching update. In the deserialize path, the catch block returns false, and the normal path falls through to a final return that also gives false. That final return should be true.

Clearing the cache here only helps if each object's own cache is also cleared when it moves. So the same reset goes into the polygon and polyline Rotate, Transform and Deserialize methods, into CRect, and into the layer collection. CRect's bounds also need to account for StartAngle. A test should build a layer set containing several kinds of object, transform it and rotate it, and then check the reported bounds at each level.